When WrapNativePointer is called with isConst set, the returned wrapper quietly drops the owner that the caller passed in. Only the non-const path keeps it. A read-only wrapper taken from some parent object therefore does not hold that parent, even though the caller asked for it. This probably lets the parent be collected while the wrapper still points into its native memory. I want const wrappers to keep the owner they are given, the same as non-const ones. They should still never delete the native object, and the doc comments should say exactly that.

Every WrapNativePointer factory in this file has the same shape. MRhinoLight, MRhinoLightTable, MRhinoPointObject, MRhinoPointCloudObject, MRhinoGripObject, MRhinoCurveObject, MRhinoMeshObject and MRhinoMeshDensity all do this. A zero pointer returns null. When isConst is set, the factory calls the two-argument constructor with a literal null as the second argument. Otherwise it calls the three-argument constructor with doDelete and owner. So the const path throws away both doDelete and owner. The summary comment on MRhinoLight says the same thing: owner and doDelete are ignored.

Ignoring doDelete in the const case makes sense, because a read-only view must never free native memory. Ignoring owner does not. The owner argument is probably how a wrapper keeps the managed object that really owns the native data reachable. If const wrappers drop it, a caller holding only the const wrapper can outlive the parent, and the pointer may then dangle. Nothing about constness is a reason to drop the owner. It looks like the owner was lumped in with doDelete by accident.

The two-argument constructor already takes an object as its second parameter, since it is being passed null today. That means I can forward owner there directly. I considered two other routes. One is sending const wraps through the three-argument constructor with doDelete forced false. That would blur the separate const constructor, and it might not set whatever const or read-only state the two-argument overload sets, so I am not going that way. The other is removing owner from the signature for const use, but these are public static methods and the parameter is shared with the non-const path, so that is out. The smallest correct change is to pass owner instead of null in each const branch and leave the non-const branch alone.

The same pattern appears well beyond this file, and all of it has to change together or the behaviour will be inconsistent. That covers OnCone, OnPlane, OnClippingPlane, OnFont, OnLinetypeSegment, OnObjRef_IRefID and OnTensorProduct, plus MRhinoPolyEdge, MRhinoPolyEdgeSegment, MRhinoFont, MRhinoMaterial, MRhinoSpaceMorph, MRhinoArrowhead, MRhinoBitmapTable, MRhinoAppFileSettings and probably more. Some spell the null as "(object) null" or "(Object) null" in a ternary. Several have comments claiming that owner is ignored or that the wrapper "holds no owner". Those comments must be reworded to say only that doDelete is ignored, so they don't contradict the code. I should search the whole project for const branches passing null to catch the rest. There are also overloads without an owner parameter; they probably pass null through, which is fine.

On edge cases: a zero pointer still returns null before the isConst check, so that stays the same. A caller passing a null owner gets the same wrapper as before, so existing callers that never supplied an owner see no difference. doDelete stays ignored for const wraps, so no const wrapper starts freeing memory. One thing I still need to look at is whether the two-argument constructors do anything beyond storing the owner, such as registering it for later cleanup. If they do, holding a real owner on a const wrapper needs to be harmless.

A test should wrap a native pointer with isConst true and a non-null owner. It should then confirm the owner stays reachable while only the wrapper is referenced, for example by tracking the owner with a WeakReference, dropping other references, forcing a collection, and checking it is still alive. A second case should confirm that disposing or finalizing the const wrapper does not delete the native object even when doDelete is true. A third should confirm that a zero pointer still returns null and that the non-const path is unchanged.